Compressing an image file to an encoded string leaks image objects. The loaded original and the compressed result are never disposed. A long-running client that repeatedly encodes screenshots or pictures keeps piling up GDI/native image handles. Both should be released once the string has been produced.

Right now compressImageToString takes an Image from compressImageToImage, encodes it with stringEncodeImage, and drops it without disposing. performCompress loads the file into im and returns resizeImage(im). When the resize makes a new bitmap, the loaded original is left alive too. Images hold native resources, so the finalizer is the only thing that frees them. In a process that runs for a long time, that builds up.

The fix is a using block around the image in compressImageToString, since the encoded string is all the caller needs. In performCompress I dispose im only when resizeImage returns a different object. The edge case is when no resize is needed: resizeImage probably returns the same instance then, and disposing it would hand a dead image back to the caller. I should still check that no other caller of performCompress or compressImageToImage keeps the original around. A test should confirm that encoding works both when a resize happens and when it doesn't.